In the test level built from code, a shot that hits a character, the floor or a cover does not pick a hit effect by surface type. Bullets striking a foe should show a flesh impact, the ground should read as dirt, and covers as wood. This matters both for how the game looks and for the new weapon tests, which check that a flesh particle appears when a foe is shot.

The character body factory builds the root with a Rigidbody, a CapsuleCollider and CharacterMain, plus the rest of the character parts. It also gives the head a bare SphereCollider. Neither collider carries anything that says what material it is. The impact system, probably reached through the Impacts instance that MainInGameLogic creates, likely looks for a ColliderImpact on whatever collider the ray hits and picks the particle from its impactType. With no component there, a foe hit gives no flesh particle, and a test asserting a particle whose name starts with "Flesh" has nothing to find.

My plan is to put ColliderImpact in the root's component list and on the head, and set both to Impacts.ImpactType.Flesh. That way both a body shot and a headshot resolve to flesh. I will tag both colliders rather than relying on a lookup up the parent chain, because I have not confirmed that the impact code walks to the root. In the scene builder, the floor becomes Dirt and the cover walls become Wood. The type has to be set right after creation, before anything fires at the collider. A test should hold fire on a foe in front of the hero and expect a Flesh particle system to exist.